The voice download and record listeners only work when the voice backend is one specific Android class, and they disagree on which one. Upload after recording assumes a different concrete type than playback and the time-up handling do. Playback after download, upload after recording, and stopping solo recording when time runs out should work with whatever voice implementation is currently assigned.

Right now, onDownloadSuccess and onRecTimeUp cast VoiceChat.voice to GVoiceAndroid before calling PlayVoice and SetRecordSolo. onRecStop, after emitting Record_Stop, casts the same field to GCloudAndroid before calling UploadFile. Both casts cannot succeed on the same object unless one type derives from the other. So at least one path probably throws an invalid cast, or the code is tied to one platform class for no good reason. Each handler only needs one of these three methods, and the concrete type adds nothing. The cleanest fix is to call them directly on VoiceChat.voice. That depends on its declared type exposing PlayVoice, UploadFile and SetRecordSolo. Nothing else is meant to change, so I expect the shared type already declares them, but I still need to check it. I prefer this to picking one of the two Android classes as the cast target, because that would keep the platform coupling.

While I'm in onRecTimeRemain, I'll drop the temporary string and the extra parentheses. I'll build the same message inline for both GCloudLog.Log and SampleDebuger.LogGreen, so behaviour there stays the same. A test should assign a non-Android voice implementation and confirm that download success, record stop and time-up each reach it without a cast failure.